When the download flow tries to shut down running PDFeditQuick.exe instances, they keep running. The kill step should actually terminate them and clean up the helper process it launches before the gather loop goes on. Otherwise leftover editor processes pile up.

Right now the code starts taskkill.exe with no arguments and redirected stdin, then writes "taskkill /f /im PDFeditQuick.exe" to its standard input. taskkill is not a shell and does not read commands from stdin. Run without arguments it probably just prints usage and exits, so PDFeditQuick.exe is never killed. The Process object is also never waited on or disposed. I could launch cmd.exe and keep the stdin approach, since the redirection suggests someone meant that. Passing "/f /im PDFeditQuick.exe" directly as StartInfo.Arguments is simpler and needs no shell in between.

After Start I call WaitForExit, so the kill finishes before the showResult and PlanCount check runs. Then I dispose the process. Stdout and stderr stay redirected but are not read. taskkill's output is small, so a full buffer blocking WaitForExit is unlikely. If no instance is running, taskkill just exits with an error, which is harmless here. A test should check that a running PDFeditQuick.exe is gone once this block returns.